A loop scroll list still flings after the user drags, stops and holds the pointer still before letting go. Releasing after a pause should leave the content exactly where the finger left it. Only a release while the pointer is still moving should throw it. Separately, calling `SetIndex` on a `SliderControl` before the user has ever dragged does not land on the requested page. Both need fixing and covering with tests.

The drag handler moves the content by each event's axis delta. Drag events probably only arrive when the pointer actually moves. So if velocity is taken from the last drag event, a pointer that moves and then sits still keeps its old, non-zero velocity. Once the drag ends, the inertia branch in the update (the `!mDragging` path) throws the content anyway. The fix I want is to derive velocity per frame rather than per event. I add `mFrameDrag` to sum the deltas seen in `OnDrag`. Each update while dragging, I ease `mVelocity` toward `mFrameDrag / dt` with `Lerp(…, dt * 10)`, then clear the sum. Frames with no movement pull velocity toward zero, so after a long hold there is almost nothing left to fling. Setting velocity directly inside `OnDrag` would be the obvious alternative, but it never runs during the pause, so it can't fix this. Easing also smooths out single jittery events. The `dt > 0` guard avoids dividing by zero. `Lerp` clamps its factor, so a long frame just snaps to the current rate.

The first test builds a 50-cell vertical list and makes one 30-unit drag. It holds for 60 frames, releases, and runs 120 more frames. It then checks that `firstItemIndex` is still 0 and the content y is still 30.

`SliderControl` is a separate problem. Its paging probably relies on state that only a drag sets up, which still needs a look. The second test pins the result: with 5 items, `SetIndex(2)` must put the scrollbar value at 0.5, before any drag has happened.